Under Mono, work that the TCP connect forms start during Load and marshal through Invoke can end up on a background thread instead of the UI thread. This breaks UI updates such as the ping results filling the combo box. Both the single-device and the "multi" startup forms should behave correctly on Mono.

Right now Main picks TCPConnectDevicesForm when the first argument is "multi", otherwise TCPConnectSingleDeviceForm, and passes a freshly constructed form straight to Application.Run. The window handle is therefore first created while the form is being shown. Under Mono, a form whose handle comes into being that way answers InvokeRequired with false during Load. So code in Load that relies on Invoke to get back onto the UI thread can run on another thread. The ping loop, for example, which starts SendAsync inside Invoke so that PingCompleted arrives on the UI thread, would then fire its callbacks off the UI thread.

I don't want to patch each Load handler. Instead I'll choose the form first and read form.Handle before Application.Run, so the handle exists on the main thread ahead of Load. Both branches go through one variable, which needs a cast to Form in the conditional. A test should confirm that the ping callbacks update the combo box on the UI thread under Mono in both startup modes.